When a defect (Mangel) whose warning date is today is loaded again and edited in the defect list dialog, saving it should keep the stored deadline of today. The user's deadline must survive a re-edit and not be changed when the dialog saves.

The existing test creates a defect through FormMaengelliste and checks that the stored WARNDATUM is today. It does not cover a second pass, where the defect already sits in MANGEL and is reloaded from the database for editing. In that path the dialog probably treats a deadline equal to today as unset or recomputes it, so it may store a different date. I still need to look at how the form decides whether to fill in a default warning date and how it reads the existing value from the edited record.

To reproduce the user's steps, the test should call FillBefund("1001") again, build an EditList over the MANGEL table, start editing its first row, and set it as pdo.ExchangeObject. It then opens the form, clicks btnAdd as the user does, and asserts that WARNDATUM still equals DateTime.Today. The fix itself belongs in the form's load or save logic, not in the test. The edge case is a date of exactly today, which is easy to mistake for a fresh default.